Two problems in the invoice report data loader. First, when a line has no Charges06 percentage, the printed invoice shows a bare "%" where it should show nothing. Charges15 already shows an empty percentage as empty, and Charges06 should behave the same way. Second, when reading invoice lines fails partway through, the data reader is left open. Only the success path closes it. An open reader can block later commands on the same connection, so it must be closed whether the load succeeds or fails. The existing error message and logging should remain as they are.

In InsertData_FromInvoice_ToRptInvoice_Inventory, each row's IM_Charges06Perc string is trimmed by a small loop that finds a position x and keeps the substring after it. The result then gets "%" appended unconditionally. The code comment says outright that, unlike the other trimmed percentages, the "%" sits outside the empty check, so an empty value prints as "%". According to the comment, the other trimmed percentages append "%" only when the value is non-empty. I want Charges06 to match that. I'll use a ternary, p == "" ? p : p + "%", to keep the fix local to this spot. I'm not going to restructure the trimming loop. Whitespace-only or otherwise odd inputs go through the loop exactly as before. Only a value that ends up empty after trimming changes its output.

The reader problem is a scoping issue. reader is declared inside the try, so the catch can't reach it, and reader.Close() runs only after the while loop finishes. Any exception, including a Convert.ToDouble failure on a bad amount, jumps to the catch with the reader still open. I'll declare reader as null before the try, assign it from ExecuteReader, and add a finally that closes it when it isn't null and isn't already closed. That guard covers two cases. If the command fails before ExecuteReader returns, reader is still null. On success, the explicit Close has already run.

I considered wrapping the reader in a using block instead. That would change how the body is laid out more than I want. A finally keeps the current structure, and the catch's MessageBox and log write stay exactly as they are. SaveTo_rpt_invoice still runs only after every row is read, so a failure midway saves nothing. That behavior doesn't change, and I'll update the comment so it says the finally block now handles closing.

I don't expect other call sites to need changes, though it's probably worth checking whether the sibling loaders in this class have the same reader leak. A test should load an invoice whose IM_Charges06Perc is empty and check that the stored percentage is empty, and load one with a value and check that it ends in "%". A second test should force a conversion error partway through the rows, confirm that the reader is closed afterwards, confirm that nothing was saved, and confirm that the connection can run another command.